When an unregistered user switches merge on, the trial reminder should appear once and the switch should go back to off. Today the handler turns the switch off itself, which raises the same event again, so the reminder can pop up a second time. Turning merge off should never show it, and registered users should never see it. Helpers left without callers should go.

HandleRegistrationState returns early only when AppInfo.IsRegister is true. Otherwise it shows a reminder dialog owned by FindParentForm(this) and then sets UcSwitchMerge.IsOn = false. That assignment probably raises the same change event, so the handler runs again while the switch is already off and shows the dialog a second time. The dialog itself comes from GetFormTrialReminder(GetTrialSettingsValue()), which reads FormTrialReminder off a shared TrialState object whose member name is unclear. I would rather construct a new FormTrialReminder for each showing than reuse a form kept elsewhere, since reusing a form after ShowDialog has closed it can go wrong.

I could add a re-entrancy flag or detach the handler around the assignment. A guard on the switch state is simpler and matches the intent: return when the user is registered or when UcSwitchMerge is not on. Turning the switch off never needs the reminder. Once the dialog is built directly, GetTrialSettingsValue and GetFormTrialReminder have no callers. GetSharedObjectOne and GetSharedObjectTwo, ForwardDoubleValue and HandleDelegatedEvent probably have none either, but I still need to search for references and event wiring before deleting them. In the same handler file I am replacing the FileExists wrapper with System.IO.File.Exists on the string path.

A test should check three cases. For an unregistered user, switching merge on shows exactly one dialog and leaves the switch off. For a registered user, the switch stays on with no dialog. Switching off never shows the dialog.